Several identifiers around player movement and hit-stun are misspelled. The hit-stun flash alpha constants have a stray "f" in their names. The public turn-braking multiplier is spelled "Multipler". The animation's public rotation setter is spelled `SetRotaton`. These typos make the names hard to search for and easy to mistype, and they spread to every caller of the public members. I want them spelled correctly (`TurnDecelMultiplier`, `SetRotation`, and the flash alpha constants without the extra letter) everywhere they are declared, used or mentioned in comments. Gameplay behaviour and values must not change.

Right now the player class declares `HitStunfFlashAlphaLow` (0.2f) and `HitStunfFlashAlphaHigh` (0.75f). It uses them to pick the alpha passed to `m_Animation.SetAlpha` depending on `m_HitStunFlashOff`. It also has a public constant `TurnDecelMultipler` (1.5f). That constant scales `Config.PlayerDecel` when the player presses against their current horizontal motion, both in the threshold comparison on `m_VX` and in the resulting `accel`, and that branch sets `turning`. A comment above that logic repeats the misspelled name. Separately, the animation class exposes `SetRotaton`, which only assigns `m_Rotation`, and another class calls it with the converted angle.

Nothing is functionally broken. The problem is purely naming. I plan a straight rename at the declaration and every use. I considered keeping the old public names as aliases, or marking them obsolete, to ease migration. That seems unnecessary because the callers probably all live inside this project. I still need to search the whole solution for `TurnDecelMultipler` and `SetRotaton` to confirm that, since both are public. The two alpha constants are private, so their uses are confined to this class.

The values stay as they are: 1.5f, 0.2f and 0.75f. The comparisons in both the Right and Left branches keep their exact operators and signs, so the turning thresholds and braking accelerations are unchanged. I have to update the comment that mentions the multiplier so it doesn't keep the old spelling. The rotation caller, which normalizes the angle and converts it with `MathHelper.ToRadians`, only needs the new method name. If anything else in the project, such as tooling or config, refers to these names as strings, that needs a look too, though I don't expect it.

The main check is that the project compiles with no remaining references to the old names. A behavioural test would pin down three things. Pressing against motion still yields an acceleration of 1.5 times `PlayerDecel` and sets `turning`. The hit-stun flash still alternates between alpha 0.2 and 0.75. Rotation set through the animation still reaches `m_Rotation` unchanged.